The recorder's image buttons (record, pause, stop and open folder) do not get their pictures. Wherever the code swaps a button image, at startup or on mouse enter, leave, press or release, the image from the Resources folder next to the executable fails to load. The buttons come up without artwork and stop giving visual feedback. Recording state changes such as switching to the pause icon fail the same way. Every one of these images should load from the application's install folder, wherever the program is installed, and the buttons should show the correct state again.

Every image swap in this window follows the same pattern. It combines `System.Windows.Forms.Application.StartupPath` with a path like "Resources/recbtn.png", wraps the result in a `Uri`, passes that to `BitmapFrame.Create` and assigns it to `brush1`, `brush2` or `brush3` before filling `ellipse`, `ellipse1` or `rectangle1`. The problem is the `UriKind` argument. Each of these calls passes `UriKind.Relative`, but `StartupPath` is a full path with a drive letter, or possibly a UNC root, so the combined string is an absolute location.

When you ask the `Uri` constructor for a relative URI and hand it an absolute path, it throws `UriFormatException` instead of building anything. So the failure happens before `BitmapFrame.Create` ever runs. In the startup block that loads `recbtn`, `stoprecbtn` and `openfolderleave`, the first throw also stops the later brushes from being set. In the `rectangle1` and `ellipse1` mouse handlers, each event simply throws. The fix is to describe the string truthfully.

I'm switching every one of these to `UriKind.Absolute`. `UriKind.RelativeOrAbsolute` would also parse, but it hides intent. If the path ever came out relative, `BitmapFrame.Create` would try to resolve it against some base I don't control, and the load would fail in a less obvious way. Moving to pack URIs and embedded resources would be a bigger change to the project's build items. It also isn't needed, because the files ship loose next to the executable, and the comment in the startup block already says they're loaded from the Resources folder under the startup path. With `Absolute`, an unexpected path fails at construction with a clear message, which is easier to diagnose.

On edge cases: the combined string mixes the backslashes from `StartupPath` with the forward slash in "Resources/...". Implicit file-path parsing in `Uri` normalises separators into a file URI, so that should be fine. Installs under paths with spaces should also parse. A `#` or `%` in the install folder name may be treated differently by the file-path parser, and that probably needs a look separately. UNC installs should still parse as absolute. Files missing from the Resources folder are a separate failure that this change doesn't address.

The same pattern appears in several other places, and all of them need the same switch or the bug just moves. In this file that covers the startup block, the `rectangle1` enter, leave, down and up handlers, and `ellipse1_PreviewMouseLeftButtonUp`. Other files swap images too: the record and pause toggling that sets `recbtn` and `pauserecbtn`, the `ellipse1` press, enter and leave handlers with `stoprecbtnpressed`, `stoprecbtn` and `stoprecbtnenter`, the `recbtnenter` hover, and the stop and error paths that reset `ellipse` back to `recbtn`. After the edit I'll search the project for any remaining `UriKind.Relative` next to `StartupPath` so none slip through.

A test should construct each of these URIs from a realistic startup path and check three things: no exception is thrown, `IsAbsoluteUri` is true, and `LocalPath` ends in the expected file under Resources. With the image files present, it should also check that `BitmapFrame.Create` returns a frame for each one. A UI-level check would then confirm that hovering, pressing and leaving the open-folder and stop buttons, and starting and pausing a recording, changes the fill without error.